The stage 11 to 15 tests in Stages11To15Tests mostly call game manager methods directly, such as "GameManager11 OnWater" or "GameManager13 UpTV". A wrong or missing tap wiring in a built stage scene therefore goes unnoticed. Stage 13 has no aunt, TV or soil to tap, so the common-tap checks cannot run through the scene.

The tests should tap the objects a player would tap and travel by the map where the game sends them. They should also check that a grey map icon on stage 11 refuses the tap. Then the tests show the stages can be played, not just that their handlers work.

Today each stage test drives progress by naming a manager method. Stage 11 uses GameManager11 OnWater, OnDustBox and OnAunt. Stage 12's Plant helper calls GameManager12 OnFlowerBed with a bed name. Stage 13 calls OnBirdNest, OnCollegeStudents and OnCoin. Stage 14 calls OnStoreRefrigerator and OnElectronicLock, and stage 15 calls OnContainerToParking, OnCardboard, OnContainerToRest and OnCheckContainer. The stage scenes already build these objects with upevent delegates: Water, DustBox, Aunt, FlowerBed1..4, Stepladder, ParkingContainer, Cardboard, RestContainer. So I can switch to "Name ButtonUp" and let the scene's wiring pick the handler. Stage 12 still passes each bed's own Transform, so Plant only needs the bed number.

Tapping the real objects brings out behaviour the direct calls skipped. On stage 14 the electronic lock opens its close-up only after the refrigerator door has been tapped, and it puts up a text. That needs a wait and a TextCloseButton press before the switches are pressed. On stage 13, tapping the selfie stick item twice puts up a text that has to be closed before the coin item is picked. I add those presses rather than bend the scene to fit the old scripts.

Stage 13 needs more in its scene. The nest tap should run BaseGameManager.UpBirdNest first and then GameManager13.OnBirdNest, since a player triggers both. I also add the aunt at the front and the TV in the home living room. The soil goes at the school gate, with its close-up opened by the tap, so J27_CommonTaps can reach them. OffScrew becomes a close-up button rather than a bare trigger, probably so it has a tap area. In the stage 14 scene each lock switch gets a box for the same reason. In stage 15, Kiyonaga and Terado move clear of where the ladder goes, and the stack sits slightly behind the ladder. Otherwise they would likely catch the taps meant for the stepladder.

J27 changes shape. Instead of three hosts calling Up methods directly, I seed PlayerPrefs "まことの親密度" before starting stage 13 and do it all in one run. I tap the nest and check that no "鳥の巣St" line appears, which proves UpBirdNest stays silent here, while GameManager13's own "鳥の巣をタップ" text does appear. Next come the aunt, then the map to 自宅 for the TV, which needs both the WebView show and the normal TV line. Last, the map to 学校 for the soil, which needs "土St7フラグ回収後". The stage 7 calendar checks do not fit a stage 13 run. Whether they are covered by the stage 7 tests still needs a look before I drop them here.

On stage 11 the convenience store icon on the map should be grey. I want a test that opens the menu and map and taps マップ(コンビニ). It should check the "[Tap] マップ(コンビニ) does not take taps now" report, no "[SE] 移動", and that 公園の花壇前 is still found. Then it closes the map and menu and goes on with the rinse sequence. This pins down that a refused icon really keeps the player in place.

The assertions on labels, sound effects and Cleared stay as they are, apart from the J27 rework. That way any failure points at the scene wiring or at a changed tap order, not at changed expectations. The scene doc comments should list the handler each object calls and the commands a test can use.